When HP or MP drops below the configured threshold in battle, auto-potion should drink exactly one suitable potion. Today, if the bag holds several matching drugs, such as a small and a medium HP potion, the client sends one BattleQuickDrug request for each of them in the same moment, wasting potions. A null role on the attack path can also crash the monster-sound lookup. I want one potion per trigger, for both HP and MP, and the battle test should prove it with more than one candidate potion in the bag.

The auto-drink code in the battle view scans the bag for drugs that restore the stat that just fell below its threshold. For each match it sends a quick-drug request by item uid and plays the "喝药" sound. Nothing leaves the loop after the first match, so it sends one request for every matching drug. There are two such blocks, and both need a `break` right after the drink is fired so that only the first suitable potion is used. The existing J13 test never caught this because the bag held only the small HP potion, 31.

I could track a per-trigger "already drank" flag or collect candidates and pick one. But the loop already visits drugs in the bag's order, and the player expects the first listed potion to be used, so breaking at the first hit is the smallest honest fix. Which potion counts as "first" then depends on bag ordering. According to the test's setup, the medium potions come before the small ones, so the medium HP potion (uid 3301) should now be the one drunk instead of 3101. I still want to check that this ordering is stable and not an accident of how items are inserted.

While in this code I also fix the monster-sound paths. The condition `roleNetBean == null || …RoleTypeMonster` enters the block when `roleNetBean` is null, and then dereferences `roleNetBean.BattleKind.MonId`. In that case the config should simply be null, and the existing fallbacks (no sound, or the default "skill/12011") apply. I also simplify the unknown-monster naming branch so that it always sets "未知怪物".

The test needs to pin down both stats at once. I add medium HP (33, uid 3301) and medium MP (34, uid 3401) drugs to the login package. To the SelectTarget notify I add a damage entry where attacker 10001 casts skill 1 and is left with 4 MP, which the test treats as 8%, below the 0.1 MP threshold. The deer's existing 40 damage still takes HP to 60%, below 0.9. The expected sequence is then exactly one MP drink (3401), exactly one HP drink (3301), and the manual drink from the drug bar by config id (31). HP should still end at 100/100, and the drug bar should still show 小血瓶.